The enumeration of key and mouse events in the services contracts only accepts one spelling per event, such as KeyCtrlDown or KeySpaceUp. Callers and configuration that use other common spellings (Ctrl-key-down style, a bare key name meaning "pressed", an "_Up" suffix meaning "released", or generic key-down/key-up and mouse-click names) cannot be mapped. These spellings should resolve to the existing events. Existing names and their numeric values must stay the same.

Right now the enum has exactly one member per event. The members run from the modifier keys through the arrow keys and space, down/up pairs, and end with MouseButtonDown. Anything that turns a name into one of these values, for example Enum.Parse on a string from configuration or from a caller, fails for any spelling other than the exact one. So names like CtrlKeyDown, KeyShift or KeySpace_Up are rejected even though their meaning is clear. I also need generic KeyDown/KeyUp names that stand for the modifier change that refreshes a tracker's cursor. I map those to the Ctrl events. There are also two mouse names that should resolve to MouseButtonDown. One of them, MouseMove_Up, is unclear as a name, but it should land on the button-down event.

I'll add these as aliases inside the same enum, each set equal to an existing member, after a trailing comma on MouseButtonDown. I considered a separate lookup table, but aliases make the names work anywhere enum parsing happens, with no second source of truth. Because every alias only references an existing member, no numeric value moves. Anything that stores or sends these values stays compatible.

Duplicated values have side effects that still need a look elsewhere. ToString on a value can return any of its names, so anything that formats these values, for logs or as keys, may print an alias. Enum.GetValues will return repeated values, so loops over it could double-process events. A switch can't carry two case labels for the same value. Tests should check that each alias parses to the intended existing member, and that the original members keep their numeric values.